The opposite-side renderer is reached through a property called TotalVolumeRenderer, which simply forwards to scalperRenderer. The name is misleading, because tools use it to place and remove twin tools, not for total volume. Callers should use the one real name instead of the alias.

Right now the renderer class exposes TotalVolumeRenderer as a get/set pass-through over scalperRenderer, and its own comment admits the same field is also referred to as LinkedRenderer, PairedRenderer and CompanionRenderer. In this file, the stop-loss and take-profit creation paths build a StopLossOrderCell or TakeProfitTool with renderer.TotalVolumeRenderer as the target. The tool move handlers elsewhere call TryRemoveToolAt through the alias, and the column setup wires each side to the other through it. The alias adds nothing except confusion.

I'll drop the property and point every caller at scalperRenderer directly. That covers the two constructors here, the two TryRemoveToolAt sites, and the buy/sell cross-wiring. Keeping the property and renaming callers the other way would leave the misleading name in place. Since the property only forwarded to the field, behaviour stays the same. The remaining aliases named in the comment probably still need a look. A test should confirm that a new SL/TP tool lands on the opposite-side renderer.